The parameterised command builder in SqlBuilder hands back a command whose connection may still be closed. Callers that run it themselves, for example with ExecuteReader, then fail. Every command it returns should be usable right away, on an open connection and the current transaction.

The builder makes a command and adds one parameter per value, writing the marker form that suits the client (@p0, :p0 or ?). It then calls PrepareCommand with the store's connection and DBTran and returns the command. Nothing in it opens the connection. The executors probably open and close the connection around their own runs, so they work. A caller that takes the command and calls ExecuteReader on it directly gets a closed connection. The parts panel that now joins XHEAD for OYANAME may be one such reader.

My fix is to check IsOpenedConnection after PrepareCommand and call OpenConnection(OOPdce, true) when the connection is closed. Callers then need no change. An already open connection, including one tied to a live transaction, must not be reopened, so the guard matters. I still need to confirm that the executors do reopen and close the connection around their runs, as the new comment says. I also need to confirm what the true argument does in OpenConnection.

A test should build a command while the connection is closed and run ExecuteReader on it directly. A second test should check that an open transaction's connection is left as it is.